The desktop shell's view model no longer builds against the current client types: it names a node-kind enum, a form-field hint parameter and a library-rule constructor shape that do not match what those types now expect. Separately, "New Document Library" saves its rule wrongly. The library lands on the parent folder instead of parent plus name, the typed name is stored as the mode, and the mode the user picks is ignored. The file should compile again, and a new library should be created at the folder the user described, with the mode they chose.

When the current node has no binder section, the section title falls back on node kind, and the comparison uses `BinderNodeKind.Program`. Every form field with help text is built as `new(name, value, hint: ...)` or `new(name, hint: ...)`. `NewDocumentLibrary` calls `new LibraryRule(...)` with five arguments. These all look like leftovers from earlier shapes of the shared types. The enum is probably called `NodeKind` now, and the form field is probably a positional record whose parameter is `Hint`, so the lower-case named argument no longer binds. I still need to confirm both against their definitions. The sibling partials of `ShellViewModel` are getting the same treatment: `Hint:` replaces `Alternative:`, `Password` replaces `Mask`, and `ReviewTarget` and `ReviewActionBody` become positional records. That suggests one round of type changes that the UI has not caught up with.

The fix for the names is mechanical. I use `NodeKind.Program` and switch every `hint:` to `Hint:`. That covers the metadata form, the delete comment, the library settings fields, the new depot form and the new library form. I keep these as named arguments rather than positional ones. Fields like `new("Name", Hint: ...)` skip the value and choices, so naming the parameter is what keeps the defaults in place.

The library call is more than a rename. The form asks for four things in order: a[0] is the parent folder, a[1] the name, a[2] the ID prefix and a[3] the mode. The current call passes a[0] as the library path, a[1] as the mode and a[2] as the prefix, and never reads a[3]. So a library named "Requirements" under "Specs" becomes a rule on "Specs" itself, with the mode "Requirements". I considered adding a separate name argument, but the rule has no slot for one. Its path is the folder, so the path has to be the parent joined with the name. I join them with "/" and then trim slashes from the whole result. That way an empty parent gives just the name, and "/Specs/" plus "Requirements" gives "Specs/Requirements". The existing comment already promises that leading and trailing slashes don't matter.

The constructor now also wants columns and a minimum marking. A new library has no columns yet, so it gets an empty list. For marking I pass "UNMARKED", the same value the library settings form falls back on when no rule exists. Require check-out stays false, as it is now. The mode comes straight from a[3], which is a choice field limited to "controlled" or "collaborative", so no trimming is needed. The prefix is still trimmed. The confirmation message keeps using the trimmed name.

Some edge cases stay as they are. If the name is left empty, the joined path collapses to the parent folder, which is the old wrong behaviour in a narrower case. I'm not adding validation here. The early return when `Repo` is null also stays where it is.

A test should drive `NewDocumentLibrary` with a stubbed `Ask` and `Server`. Parent "/Specs/", name "Requirements", prefix "KES-REQ" and mode "collaborative" should produce a rule with path "Specs/Requirements", mode "collaborative", prefix "KES-REQ", no columns and marking "UNMARKED". An empty parent should yield just the name. Beyond that, the project building at all is the main check for the renamed members.